The health checkers call the table error and warning logging methods on HealthCheckerFeedback with several different names for the same trailing option: one checker says firstFieldInError, others say firstError or issueDescriptionFollowedByNewLine, and the key-field arguments are named differently again. The logging API is being settled on a single parameter naming, so every checker, including the wsqddt date check, needs to call it consistently. The project must still build, with no change in what gets reported.

In this checker, the wsqddt date validation reads each date field. For a year below 1753 it calls HealthCheckerFeedback.LogTableError, and otherwise it calls LogTableWarning as a suspect old date. Both calls pass "id" and "Unique ID" as the key field and caption, and end with the named argument firstFieldInError: true. Other checkers pass what looks like the same flag under other names: firstError in the zwximsdh checker, issueDescriptionFollowedByNewLine in the dparm one, and executeHealthCheckTableFeedback in dmcmpet, where the key arguments are also named healthCheckTableKeyFieldName and healthCheckTableKeyFieldDescription. Since the feedback methods are being unified under doGiveImmediateFeedback, keyFields and keyFieldCaptions, the old named argument here will no longer bind. I am renaming rather than switching to positional arguments, because the named form keeps the meaning of a bare true readable at the call site.

The value stays true in both branches, and the messages, table name and key fields are untouched, so behaviour should not change. This holds as long as the flag carries the same meaning it had under the old name, which I still need to confirm in the feedback class. The StatementHandling using appears to be unused here, so I am dropping it while I am in the file. Any other checker still using the old names must be updated too. A test should confirm the build succeeds, and that a pre-1753 date still logs an error while a later suspect date logs a warning, each with immediate feedback requested.